Two bugs need fixing. When the user's Z correction table is active, a Z reading that carries the "no value" marker (int.MaxValue) gets corrected as if it were a real position, which turns a missing value into a bogus number. Also, starting a reference run while the column already counts as referenced finishes at once, before the reference mark is actually passed. A missing value must stay missing, and a reference run must last until the mark is detected.

Right now ZKorr checks only whether D.AnwenderKorrektur is akZ or akZX. Then it interpolates over LstZKorr[1] and subtracts the deviation from rawZ. That includes int.MaxValue, which callers use to mean "no value", so the marker is turned into an ordinary-looking wrong number. The cleanest fix is an early return when rawZ is int.MaxValue, placed before the mode check, so the marker passes through no matter which mode is set. In RefFahrtAsyncMethod, the non-demo branch queues aRefRun and then waits on while (!Referenziert && !Abbruch). If Referenziert is already true, that loop never runs and the method goes straight to its end. The column drops its reference when the run starts and sets it again only at the mark (0x84), so I clear Referenziert before queuing the action. I don't add a separate "run started" flag, because that would duplicate state the column already reports.

Tests need to pin down both cases. With akZ and a one-row table whose measured value differs from the reference, int.MaxValue must come back unchanged. For the reference run, with Demo off and Referenziert already true, the task must still be running after 300 ms. After a kRefStatus frame with 1 is handled, it must finish within 2 s. The test then calls ClearAllActions so the queued action does not leak into other tests.